The J15 scenario (a book is generated, copied and deleted) stops at marking the two books as deleted. It never checks the book's stored generation progress and never removes the books for good. Those engine operations are only reached by callers that use the library directly, because no service exposes them, so nothing currently guards them. The scenario should record and check the generation progress of both the book and its copy. It should then delete both permanently and confirm that their spreads are gone.

Today the test builds a one-spread book with an InDesign artwork. It excludes the spread and includes it again, checks that the renderer received the media job, and copies the book. Only then does it check that the copy has a spread id under BOOK_SPREAD. After that it calls DeleteBooks on the facade with a BOOKCOLLECTION of both ids and asserts that MARKEDASDELETED is "1" on the original. That covers everything the facade offers for a book. CalculateBookGenerationProgress and DeleteBooksPermanently on the Book engine are never run, because no service serves them.

To reach them I will do what a library caller does. I construct a Book directly from the world's session and user ids, "English", "SampleTenant" and ArtworkWorld.Solution, and import the Welbeza.Services.Engines.ArtworkProducerEngine namespace. I could add facade pass-throughs just so the test can call these methods, but that would widen the service surface only for testing. The point here is to exercise them the way real callers already do.

For progress, I call CalculateBookGenerationProgress on each book id and then read ARTWORKCOUNTS from the stored BOOK row, not the out status values. What needs pinning is what gets persisted. The original should hold "0$1$0$1" and the copy "0$0$0$1". The batch-job scenario describes the same "0$1$0$1" shape as one in progress of one. So the copy probably counts its one artwork without any generation under way, since only the original's artwork was sent to the renderer. Two different expected strings also guard against the copy simply inheriting the original's counts. I discard eOld and eNew for now.

Permanent deletion needs the copy's spread id to check afterwards. So I replace the NotNull assertion with a read of that id into strCopySpreadID. I assume EngineData.Text fails or returns something unusable when the node is missing, which would surface a missing copy spread later at the Null checks. That still needs a look. The BOOKCOLLECTION string is built once and shared between DeleteBooks and DeleteBooksPermanently, so both steps act on the same pair.

Order matters. The soft delete runs first and its MARKEDASDELETED assertion stays, so the permanent delete runs on books already marked. That is the realistic path, and it should still remove both. After it runs I assert that EngineData.Find on SPREAD by strSpreadID and by strCopySpreadID yields no SPREAD element. This pins the "with their spreads" part: the book rows alone disappearing would not be enough, and shared or copied spreads must not be left behind.

The summary comment should now describe the stored progress and the final deletion. The batch J13 scenario gets the matching ARTWORKCOUNTS check on its ARTWORKJOB row so both progress paths are covered the same way. No engine code changes. If a stored count or a leftover spread shows up, that is a finding for the engine, not something to bend the test around.